When a scheduled download job has documents that fail to download, the company is still reported with a result of "Ok". The failure is recorded in its status but is not surfaced as an error. Separately, when a scheduling document has no companies, or its company list is null, the wrap-up step at the end fails. That failure hides whatever error happened first and skips saving the document.

Failed downloads should be reported as failures. The final save of the scheduling document should always happen, so that operators see accurate results and the real cause of a problem.

In the per-company loop, after the download results come back, the code sets `VerificationStatus` from whether every entry in `ListDownloadDocumentResult` succeeded. It then persists `SchedulingCompanies.Status` through `UpdateStatus` and sets `Result = "Ok"`. The "Ok" is assigned whether or not `Status` ended up as `DOWNLOAD_ERROR`. `Status` is probably set just before from the same download results, but that needs a look. The company can therefore sit in an error state while its result text claims success.

The simplest fix is to raise an exception right after the status is persisted when `Status` is `DOWNLOAD_ERROR`. I want the message to be "Uno o más documentos no se descargaron correctamente." The existing `catch (Exception ex)` around this block already handles failures for a company, so the error takes the same path as any other failure. I could set `Result` to an error string directly instead, but that would duplicate whatever the catch does. I still need to check that the catch records the message into `Result`, or logs it, in the way operators expect. The status update happens before the throw, so the persisted `DOWNLOAD_ERROR` state is kept.

The second problem is in the outer `finally`. It calls `SchedulingDocument.Companies.Average(...)` unconditionally. The comment above it says this throws when `Companies` is null or empty. An exception from a `finally` replaces the one in flight. The original error is lost, and `SaveSchedulingDocument` plus everything after it never runs. I will guard the three aggregate assignments with a null-and-`Any()` check and leave the save outside the guard. I prefer that to wrapping the aggregates in their own try/catch, because the empty case is expected and not exceptional. I will also rewrite the comment so it describes the new behaviour.

When the company list is empty, `ProgressPorcentage`, `DownloadStatus` and `VerificationStatus` on the document keep whatever values they already had. That seems better than inventing a status, but it is worth confirming that those defaults look sensible to whatever reads them. When companies exist, the aggregation works exactly as before. With the new throw in place, a company with failed downloads should, through the catch, not end with `Result` "Ok". Its `VerificationStatus` still feeds the `All(...)` check, so the document's `VerificationStatus` is marked `DOWNLOAD_ERROR` as before.

Tests should cover these cases. A company whose download results include a failure should no longer get a `Result` of "Ok", and its error status should still be persisted. A scheduling document with a null company list, and one with an empty list, should each still reach `SaveSchedulingDocument` without the `finally` throwing. If the try block throws while companies are empty, the original exception should be the one that propagates. A normal all-success run should still produce `FINISHED` statuses and the averaged progress.